A frozen, gravity-free plank set up to start falling after one collision does not fall if the collision comes after the plank's rigidbody has gone to sleep. A physics puzzle therefore silently breaks whenever the player takes a while before hitting the plank. Such a plank should always fall once hit, however long it has been idle, and the run should log no errors.

The test sets a plank with useGravity off and FreezeAll constraints. A CollisionReaction on it sets removePositionConstraintY and effectGravity, and numberOfCollisionsToEffectGravity is 1. It waits one second so the body is probably asleep, then drops a rock on it. My guess is that the reaction counts the hit and flips gravity and constraints on, but the sleeping rigidbody never wakes, so it stays in the air. Changing rigidbody settings probably does not wake a sleeping body on its own. So the fix most likely belongs in CollisionReaction, which should explicitly wake the rigidbody after changing gravity or constraints. Stopping the body from ever sleeping would be the other route, but it costs simulation time for every idle object. I still need to check which other reaction paths change physics state and need the same wake-up.

The test should pin down the whole case: a frozen plank with gravity off, left idle long enough to sleep, is then hit by a body dropped from above. It asserts that the plank drops below Ground + 100 within 2 seconds, and that Host.errors stays empty.